The interior map tests check that each room key walks the player to its room, but the station layouts are only partly covered. The station test tries just three of the ship's keys (b, m, o) alongside the station rooms, so c, e and u are never walked from a docked station even though the ship is there too. A debug print also fires on every walk and clutters the test output. Every ship room key should reach its room in all three station layouts, and the test file should be tidied so the intent reads cleanly.

Right now SHIP_ROOMS holds the six ship keys (b, c, e, u, m, o) and STATION_ROOMS mixes the station's own rooms with three of those ship keys (b 13, m 17, o 0). The station test loops over three station types, walks each STATION_ROOMS key from the airlock after InteriorUtil.InitialiseStation, then docks at a pirate port and checks that 't' reaches room 8. So when the ship sits at a station, only half of its rooms are checked. If the station map breaks the waypoint path to the cockpit, engine room or the 'u' room, nothing catches it.

Hand-copying the rest of the ship keys into STATION_ROOMS would work, but it keeps two lists that can drift apart. Instead I'll cut STATION_ROOMS down to the rooms that belong only to the station (space 1, n 4, y 6, k 10, i 12). Then, inside the per-layout loop, I'll walk a second loop over SHIP_ROOMS, re-initialising the station before each key just as the first loop does. Any ship room added later is then checked in every station layout without touching the station list. The pirate-shop check stays after both loops, since it needs Dock(stationType, true) and the collectible 253 already marked found.

SetUp currently sets GameState.systems to an empty array for both tests. The station test builds its own system through Dock, which replaces GameState.systems with a one-system array. So the empty-array reset probably only matters to the ship test, and I'll move it there, right after SetUp. The one thing to watch is whether anything in the station test reads GameState.systems before the first Dock call. I need to check how the top of the per-layout loop prepares the station before I rely on this.

A few things are tidy-ups. The input and processor statics move to the top with the other fields, where a reader looks for state. In Dock, the SetGroundRaw call that marks tile (1,1) as the docking port moves up beside the creation of the station entity, so the station is fully built before it goes into the system. I'll reword the comments on the room tables and on WalkFromTheAirlock so they say what happens: the player stands in the ship at the airlock, presses the key once, and the camera keeps up with each step. The comment on the pirate door moves onto the Dock call that opens it. The Console.WriteLine that dumps key, room, position, roomToPathTo and waypointToMoveTo after every walk is leftover debugging and goes. The test names change from "To" to "Into", and the station test's name now says every room key is walked in all three station layouts.

The edge case is the ship key o, which maps to room 0. WalkFromTheAirlock starts with room and lastRoom set to 5, so a walk that never moves still fails against 0 rather than passing by accident. The 'b' and 'm' keys now come only from SHIP_ROOMS, so they are still tested in stations, just not twice.

So the test should pin down two things. In each of the three station layouts (types 0, 3, 1), every station key and every ship key ends in its expected room when walked from a freshly initialised station. In a pirate port, 't' reaches the shop. The ship test still walks every ship key on a freshly initialised ship with no systems loaded.